The sales order barcode tests repeat the same five-line block each time a flow reaches the warehouse/bin screen: a handler on SOWarehouseBin that types the warehouse code and then the bin code, each followed by Enter. Only the two values change from test to test. This noise hides what each scenario is actually about, and any change to how location is entered would have to be made in every copy. The location step should read as one short, intention-revealing line per test.

Every sales order scenario that reaches the location screen queues a handler through Ui.On<SOWarehouseBin>. The handler types into txtWarehouse and then into txtBin, and each value ends with "\r" to submit it. The copies differ only in their values. Most use MAIN and A1, and one later step in a flow uses MAIN and A2. Since the block repeats, the real intent of each test is buried. A change to how the location screen is driven, such as a new field or a different submit key, would mean editing every copy.

I'll add a private static helper to the test class that takes the warehouse and bin strings, appends "\r" to each, and registers the same SOWarehouseBin handler in the same order. Each inline block then becomes a single call in the same spot, so the queue of Ui.On handlers keeps its order relative to SOSelect and SOScan. This matters because the UI driver probably dispatches handlers in the order they are queued. I'm keeping the helper in this file rather than building a shared generic one, because the transfer order tests use a different form type, TOWarehouseBin. Those tests get their own ScanLocation with the same shape. Putting the two together would need the form type as a parameter, and that is not worth it for five lines.

This is only a refactor. The strings sent to the controls are the same as before, so I need no new tests. The existing SO tests, including the one that ends with Assert.Empty on standIn.Operations.Scans, should pass unchanged. That confirms the helper reproduces the old input exactly, including the A2 bin used later in that test's flow.